The field wrappers, meaning the field item class and CFieldControls, are written in an older, wordy style. Every one-line accessor is a braced block with an explicit return, each member is padded with blank lines, and the file carries using directives it does not appear to need. Other wrapper files are being moved to a tighter, uniform style, and this file should match them so the binding layer reads consistently and is easier to scan and review. The public surface must stay exactly the same: the same members, the same dictionary keys and the same flag bits.

Today the field item wrapper exposes Controls, Description (backed by /TU), GetActions, Name, and the NoExport, ReadOnly and Required flags. These map to bits 4, 1 and 2 of /Ff through Engine.GetFlag and Engine.SetFlag. CFieldControls exposes Count and GetItem over Engine.Controls and Engine.At. Each of these is a one-line call into Engine, but each is written as a braced getter or method body with an explicit return and separated by a blank line. The file also imports System and System.IO. In the members I am touching, the only System types I see are keyword types such as string, bool and ulong, and nothing from System.IO.

Nothing is broken here. The need is consistency. The sibling wrapper files for annotations and lists are switching their one-liners to expression-bodied members, so this file should follow. I will turn read-only properties into arrow properties. Read/write properties get arrow get and set accessors, and methods become arrow methods. The blank lines between members go away so related accessors sit together. I will also drop the two using directives. Before I do, I need to check the rest of the file for any type that still needs System or System.IO, since a stray Type, Activator or Stream would stop it compiling. Some sibling files also move to a file-scoped namespace. I will keep the block namespace here to limit this to member syntax, though that is open to revisit.

The main risk in a purely mechanical rewrite is changing meaning by accident. I have to keep each flag bit attached to the right property: 4 for NoExport, 1 for ReadOnly and 2 for Required. Description must keep reading and writing /TU, and GetItem must keep casting through SX_PDF_LIB.IAnnotation* before CControlConstructor.Create. Count still casts the engine count to ulong. The constructors and the m_pNObj fields stay as they are. The unsafe modifiers stay on every member, because each one touches the native pointer, and expression bodies do not lift that need.

For testing, the build itself is the first check, because it proves the removed usings were unused. After that, the existing field tests should pass unchanged. Setting and clearing ReadOnly, Required and NoExport should toggle exactly the expected /Ff bits without disturbing the others. Description should round-trip through /TU. Enumerating Controls should return the same count and the same control wrappers as before.